When an order item has modifiers, each modifier is counted as one of the parent's children. That shrinks the portion share given to the compound component's real child items. Modifiers should leave a compound component's portion unchanged, so that loyalty calculations use the correct portion size.

Right now, in the loop over items, every item that has a ParentId bumps childrenOrderCounter for that parent. This happens before the code checks IsModifier. The comments say this is on purpose: modifiers count as children and make the compound portion smaller. But childrenOrderCounter sets the compound portion size, so adding a modifier to a component quietly lowers the share each real sibling gets. The fix is to increment the counter only when the item is not a modifier. Modifiers still go into itemToModifierMap as before. I'll update both comments to match.

I could instead subtract the modifier count later, but skipping them at the counting step is simpler. An edge case needs a look: a parent whose only children are modifiers now gets no counter entry at all, so I need to check how later code treats a missing key. A test should show that adding modifiers leaves the component portions unchanged.